At the end of a battle, the account is not kept in line with what the player is told. A won PvP match never pays the credits that the winner's PvP group promises, so the victory screen shows nothing for it. Challenges completed in a mission appear in the reward but are not recorded on the account, so a replay pays them out again. The wanted outcome: a PvP win pays the winner's group reward into the reward and the account, and completed challenges are stored on the account.

Today EndGame fills the reward with the cash from completed challenges and from rewards picked up in battle. It adds that cash to the account and marks a won non-PvP mission as completed. In PvP it only moves the rating through ChangeRating. Nothing looks at the PvP group, so the winner's victoryCreditsReward from AccountData.GetPvpGroup is never paid. The challenge ids go into reward.completedChallenges, but account.completedChallenges is never touched, so nothing stops them being paid again.

In the server logic I add the group's victoryCreditsReward to reward.cash[1], the slot the PvP screen shows. The group has to be read from the rating before ChangeRating runs, or a winner who crosses a group boundary would be paid at the wrong group. Because the bonus goes into reward.cash before the existing AddCash call, the account gets it with no separate payment. For challenges, I add to the account only the ids it does not already hold (Except), so a replay adds no duplicates. I don't touch the rating logic.

The tests need a way to run PvP, so Battle gets an optional pvp flag that is passed to the ServerGameLogic constructor in place of the hard-coded false. The existing challenge test should also check that account.completedChallenges holds 38 and that account.cash equals reward.cash. A new PvP test starts the account at rating 1400 and kills team 1 until the game ends. It then checks three things: reward.cash is exactly the group reward in index 1 and zero elsewhere, the account cash matches the reward, and pvpRating equals 1400 plus ratingChange.